Selecting a rectangle whose fill or stroke is a gradient or other non-solid brush silently replaces that brush with solid white or black. No undo entry is recorded, and the document isn't marked as needing to save. Reading a colour should not destroy the user's brush. It should stay until a colour is actually set.

Right now the Fill and Stroke getters in the rectangle property helper return the brush colour when the brush is a SolidColorBrush. Otherwise they overwrite rectangle.Fill with solid white, or rectangle.Stroke with solid black, and return that colour. A getter runs whenever a property grid or binding reads it, so simply inspecting a shape mutates it. The mutation bypasses undo and NeedToSave, so the gradient is lost with no way back and no prompt. The fix is to keep returning White or Black as the displayed fallback and drop the assignment. The setters stay as they are, so choosing a colour still replaces the brush through the normal path.

The text-block Background getter does the same replacement with black. I'm leaving its behaviour alone for now and only correcting its comment that compares it with Fill. It probably deserves the same fix later. Tests should check that reading Fill or Stroke on a gradient-filled rectangle returns White or Black and leaves the original brush instance in place. They should also check that setting a colour replaces it as before.